The HP panel's Ajax router no longer compiles against the current shared types. The login-caller values it passes when a panel user logs in, or assigns a card to themselves, have new names. The router base class also now expects the session-based query form to be implemented. The wanted outcome is that the panel router builds again and behaves as before: panel logins and card self-assignment still log users in, and panel queries are still answered without a session.

Right now the router handles every panel query in the two-argument `GetResponseForQuery(query, request)`. It resolves the device from the IP and, on login, calls `HpLoginLogout.LoginEmbedded` or `HpLoginLogout.Login` with `HpLoginCaller.HPPanelAjax` or `HpLoginCaller.HPPanelAjaxCardSelfAssign`. Those enum members are gone now. The caller values seem to have moved to neutral names, `AjaxLogin` and `CardSelfAssignment`, so the normal embedded login path maps to the first, and both card self-assignment branches (Embedded and Internal login type) map to the second. The same kind of renames run through other routers too, for example the `LoginType`, `UserCreatorType` and `UserAccType` members, so this is one part of a wider follow-up to the new names.

The other compile break is probably that `AjaxRouterBase` now declares the session-based form abstract. Panel requests never carry a session, and the base sends them to the two-argument form, so I implement the four-argument overload as a plain `return null` and don't try to route through it. The EWB2 router gets the same treatment, and the panel session gets an `AuthenticateUser` that throws, because name and password login never applies there. I still need to confirm that the base really never calls the session form for panel requests. If it did, returning null would quietly drop responses. A test should check that a panel login and a card self-assignment record the expected caller value, and that a panel query is still answered through the two-argument path.